When a pupil or teacher registers, the answer they give at the agreement step is not stored on the new account. Whether they consented to data collection is lost. It should be saved on the account so that later data collection, such as play sessions and xAPI, can respect it.

Both registration paths build the account the same way. The student path and the teacher path each set the password, username, user type, age, avatar and gender from the incoming model. Neither one passes on model.Agreement, even though the registration flow asks for it through the agreement view with its Agree and Decline buttons. So the consent value probably falls back to some default on the account, whatever the user chose. The fix is for each path to hand model.Agreement to the account builder through a data-collection-consent setter next to the other fields. The consent should be captured when the account is created rather than patched in afterwards. I still need to check that the builder has such a setter and that the registration models carry Agreement for both user types.

Other code changes with this. The test harness's RegisterStudent gains an agree flag that clicks Decline when the flag is false. Play session end events are now dispatched on programme change, scene change and logout, and a start event after a programme is switched to. A test should register one pupil who agrees and one who declines, then check that the stored consent matches each answer. It should probably also check that the play-time and xAPI behaviour follows that stored consent.